When a PST move targets a user mailbox and impersonating that user or looking up their mailbox fails, the move silently proceeds into the admin's own mailbox instead. It should move nothing in that case, so items never end up in the wrong mailbox.

In CreateExchFolderForMoveOperation, when a target user is chosen, the code calls Client.ImpersonateUser with the user's SMTP address and then Client.GetMailboxInfo, assigning the result to mboxinfoVar. Both steps sit inside catch blocks that swallow the exception and carry on. So a failed impersonation still runs the lookup, and any failure leaves mboxinfoVar pointing at the admin mailbox. The rest of the method then creates the folder there. That is the cause of the misplaced moves.

The smallest fix is to return from the method in both catch blocks, leaving exchFolder as it was. The caller then probably reports "No target folder found." I prefer this to throwing, because the existing flow already treats an unset folder as "nothing to move". The comment needs rewriting to match. A test should set an unknown target mailbox such as "nobody" and assert that the move reports no target folder. The empty-target case should keep moving into the admin's own folders.